The export routine that closes the selected CorelDRAW artwork into a production file is hard to read. Its variable names are terse (sel, px, py), and two are wrong: sourceWidthMm and sourceHeightMm hold inches multiplied by 2.54, which is whole centimetres, not millimetres. Anyone checking the dimensions in the exported file name against this code gets misled. The names should say what the values are, and they should match the sibling export paths for panels and labels, which are being tidied the same way. Exported file names, pixel sizes and error messages must not change.

Today the method reads the active selection through `((dynamic)_app).ActiveSelectionRange` into `sel`. If nothing is selected it throws the Portuguese "Selecione a arte…" message. It then builds a safe order number and a mode string and tries the panelized export first. Otherwise it computes `sourceWidthMm`/`sourceHeightMm` as `SizeWidth`/`SizeHeight` times 2.54, rounded to long. It also computes `px`/`py` as the size times `o.Dpi` under `checked`. The first pair goes into the file name as `{w}x{h}`. The second pair is the pixel size handed to `ExportCurrentSelection`.

The need is naming. Something in inches times 2.54 is centimetres, so the `Mm` suffix is wrong. The panel export already documents the same arithmetic as "whole centimetres for the file name", and so does the label path ("10 × 2.5 in gives 25x6"). Having one path call it millimetres invites someone to "fix" the factor to 25.4 and silently change every file name. I rename the pair to `widthCm`/`heightCm`, `px`/`py` to `pixelWidth`/`pixelHeight`, and `sel` to `selection`. These are the same names I'm giving the label path, so the two methods read alike. The panel loop gets the same tidy-up with its own names (`selectedRange`, `width`/`height`, `pxW`/`pxH`). `FindPanelizedPartRanges` gets clearer names too (`shapes`, `partRange`, `labelCandidate`).

I also drop the `((dynamic)_app)` cast and call `_app.ActiveSelectionRange` directly. The panel loop gets the same change, and other code already calls `_app.CreateShapeRange()` without a cast, so the member is probably reachable through `_app`'s declared type. I still need to confirm that it compiles. Because I assign into a `dynamic` local, `selection.Count` and `selection.SizeWidth` keep late-bound access, so the `Convert.ToInt32` and `(double)` casts behave as before. I am not changing the conversion to centimetres or the rounding. I considered switching to `Convert.ToDouble` as the panel loop uses. I leave the direct `(double)` casts alone, because changing them could alter behaviour for COM values, and this is meant to be a pure rename.

The edge cases stay as they are. An empty selection still throws before any naming. A non-empty return from `ExportPanelizedPartsIfNeeded` still short-circuits. An oversized size times DPI still throws `OverflowException` from `checked`. A blank order number still falls back to the mode-only base name. The label branch for `ArtworkAndCutSeparate` still returns early. The interpolated path keeps the same layout: base name, then width x height, then `{Dpi}DPI`, then extension.

A test should pin down the file name and the pixel arguments so the rename provably changes nothing. One useful case is a selection 10 wide by 2.5 high at 300 DPI with order "A/1" and quantity 2. It should give a name containing `PED_A_1_2UN` and `_25x6_300DPI`, along with pixel sizes of 3000 by 750. A second case should check that an empty selection still raises the same message.